This page's code-behind still creates its database and parameter objects through the `DataAccess` namespace. The shared data-access library is probably now reached as `WebDataAccess`, so as things stand the page likely no longer builds or links against it. The page should use `WebDataAccess` everywhere, like the other pages being updated, with no change in what it queries or displays.

Three places on this page build the data-access objects. `checkBumen` and `checkGg` each create a `DataAccess.Database` and call `doDataReader` with a query keyed on `d_id`. The block that parses `Request.QueryString["id"]` builds `DataAccess.Parameters` with `@tn` and `@tw` and runs `doFProcedure("cxt", parm)`. Every reference is fully qualified, so the fix is to switch each qualifier to `WebDataAccess` and keep the calls as they are.

I could add a namespace alias, as another page does with `hyzq`. Plain, fully qualified names match how this page and most sibling pages already read, though.

This only works if `WebDataAccess.Database` still offers `doDataReader` and `doFProcedure` with the same signatures and return types, and if `Parameters.Add` takes the same arguments. That still needs a look. At least one other page has to change how it calls `common` (from `d` to `get_d()`), so the two types are not a pure rename everywhere. This page uses only `Database` and `Parameters`. Other pages also need the same switch.

A test should confirm the project compiles. It should also check that loading this page with a valid `id` still fills in the unit, department and announcement data exactly as before.